The shared control helpers that handle brushes, bounding boxes, float formatting, focus highlights and hit testing are hard to read. Locals have vague or misleading names such as temp, ns, f and fourthPosition. One local carries a field-style m_ prefix. Some temporaries and casts add noise without adding meaning. This slows down review of code that formats numbers and draws focus borders on every display. The code should read plainly, with names that say what each value is. Nothing observable may change: formatted strings, highlight geometry, colours and hit-test behaviour must stay the same.

What I'm aiming for is code that reads better while behaving exactly as it does now. The helpers already work: they build a SolidColorBrush from a colour string, compute a transformed bounding Rect, trim float strings to a digit and decimal budget, build a focus-highlight Border, and set IsHitTestVisible based on whether a tooltip is attached. The trouble is the naming. In FormatFloatValue, ns holds the decimal separator and f holds a format string. fourthPosition is really the index just after the separator, so it is only "fourth" in one particular example. In the bounding-box loop, temp is the transformed point. In the focus-highlight builder, m_focusHighlight is a local but looks like a field.

My plan is to rename rather than restructure. ns becomes decimalSeparator, f becomes format, fourthPosition becomes positionAfterSeparator, temp becomes transformed, and m_focusHighlight becomes focusHighlight. The m_ prefix matters most, because a reader may assume the method mutates shared state. I should probably check whether the class also has a real m_focusHighlight field, in which case the local currently shadows it. Dropping the prefix removes that confusion either way. I'm deliberately not touching the surrounding logic. That includes the recursive call that pads a separator-less value with numDecimals zeros, the rightOfDecimal clamp, and the choice of CultureInfo.CurrentCulture for the output. Reworking the float formatting here would mix a behaviour change into what should be a pure cleanup.

A few small simplifications come along with the renames. The colour conversion result can be assigned straight to solidColorBrush.Color instead of going through a local. The fallback green can be written as Color.FromArgb(255, 0, 255, 0). The byte casts are redundant there, since in-range integer constants convert implicitly. In the tooltip check, the cast of element to DependencyObject can go if element's static type already derives from DependencyObject. I still need to confirm that the argument's declared type makes overload resolution land on the same GetToolTip call.

The edge cases are all about preserving results. A value without a separator still gets padded, and then goes through the decimal branch. A value whose separator index exceeds numDigits still returns false. When numDigits does not exceed positionAfterSeparator, the decimal count must still clamp to zero, producing a format of "#0.". The bounding box still starts from plus and minus MAX_VALUE_FOR_POINT. The highlight is still 4 larger than the box in each dimension, offset by 2 to the left and up, with a border thickness of 2. It is still named with the element name plus "_green_box", and falls back to opaque green when no display is current.

Related controls have the same kind of noise: a local m_text in SetCaption shadowing a field, brush temporaries, sngVal and tempvalue, redundant double casts, and magic numbers. So this cleanup should sweep those files too in the same spirit, keeping each edit behaviour-neutral.

For tests, I want to pin the existing outputs of FormatFloatValue. "12" with 2 decimals should pass through "12.00" before rounding, as its comment describes. "12.345" with numDigits 5 and numDecimals 3 should give "12.35". An over-long integer should give false. Both invariant and current-culture inputs need covering. I also want tests that the highlight Border keeps its size, position, thickness, name and fallback colour, that the transformed bounding Rect is unchanged for a rotated set of points, and that hit testing follows tooltip presence.